The nine-slice and three-slice drawing helpers in the Yggdrasil UI code, and the text-layout helper that sits beside them, all use two local variables called `greatX` and `greatY`. Nobody reading the code can tell from those names what they hold. They are really the size of the fixed border region cut from the style texture. I'd like these helpers to read clearly, so that anyone adjusting slice offsets or text insets can follow the arithmetic. Rendering output must stay exactly the same, and the public signatures must not change.

The three helpers work out the same pair of numbers. There is the three-slice method just above `DrawGrid9`, then `DrawGrid9` itself, then `DrawText`. The horizontal value is `(Width - 1) / 2`, taken from either `StyleTexture` or `StyleTextureRegion` depending on whether a region is set. The vertical value is `(Height - 1) / 2` in the nine-slice and text paths. In the three-slice path it is the full height instead. These values are then used everywhere: as the width and height of the corner destination rectangles, as the offset past the single stretchable pixel (`+ 1`), and as the inset subtracted twice from `bounds` for the middle strips and for the text area.

The values hold the width and height of the fixed edge region. "great" says nothing about that, and each draw call packs between three and eight of these terms into a single long line. So checking a source rectangle against its destination means first working out what `greatX` stands for. The names I want are `edgeWidth` and `edgeHeight`. They describe the role on each axis, and they read naturally in expressions like `bounds.Width - (edgeWidth * 2)` and `startX + edgeWidth + 1`.

I considered pulling the repeated region-or-texture branch into a shared helper, since all three methods duplicate it. I also considered returning a small struct holding the start and edge values. Either would cut duplication, but it would also add a new member and change the structure of three methods in one step. The request is about readability with no change in behaviour. A straight rename inside each method is the smallest edit that meets it and is trivially checkable. Consolidating can come later as its own change if it still seems worthwhile.

The rename has to be exact and complete within each method. In the three-slice path, `edgeHeight` stays equal to the full texture or region height, not half of it. I keep that value as it is, even though the name now reads the same as in the nine-slice case. `DrawText` declares only the two edge variables and no start offsets, so only those two get renamed there. Every arithmetic expression must keep its operands and constants in the same positions: the `+ 1` skips, the `* 2` insets, and the 1-pixel source sizes. The goal is that the only difference is the identifier text. The variables are all locals, so nothing outside these methods refers to them. Still, a quick search of the project for `greatX` and `greatY` is worth doing, to confirm nothing else uses the names in a related way.

The edge cases are exactly the cases that existed before. Tiny textures where the computed edge size is zero, bounds narrower than twice the edge, and region offsets that aren't zero all behave the same way, because no value or expression changes.

A test should pin down that the rectangles passed to the renderer are identical for a few representative setups. One is a texture with no region, one is a texture with an offset `StyleTextureRegion`, and the setups should include both odd and even sizes. That means recording the destination and source rectangles for the three-slice, nine-slice and text-bounds paths. If `Renderer` can't easily be faked, checking the text bounds from `DrawText` and comparing a rendered frame by eye is a reasonable fallback. Either way, the check is that the output is identical, not that it improves.